In the metadata object classes, getters read property descriptors through short names such as `ObjectDescriptors.…` or `Repository.Common.Metadata.ObjectDescriptors.…`. The compiler resolves these against the surrounding namespace and usings. They should point clearly at the common descriptor set, so that other same-named types cannot capture them.

The status bar item action history getters call `RawData.GetValue<ObjectId>` with `ObjectDescriptors.VisualFrameworkStatusBarItemAction.Properties.IDVisualFrameworkAction` and `IDVFStatusBarItem`. Which `ObjectDescriptors` that short name binds to depends on the enclosing namespace `ZalneZa.Repository.Metadata.Objects` and on the file's usings. If another `ObjectDescriptors`, or a nested `Repository` namespace, is reachable from there, the lookup is probably ambiguous or silently picks the wrong type. I will write out `ZalneZa.Repository.Common.Metadata.ObjectDescriptors` in full. The comment stays valid: a history row is still read with the action's descriptors.

I prefer this to adding or adjusting a using or an alias. It is explicit at each call site and matches what the sibling classes need. The DataLinkModelUserSetting and DashboardFolder permission getters get the same qualification. The return types and `OnAccess()` calls do not change. A test should check that each getter returns the value stored under the common descriptor for that property.